Round titles and English placings come out wrong. When the passing mark is "0", the title gets a useless "通過記録 0" suffix. It should only get a suffix for a real, non-zero mark. The English rank conversions treat "0" as a valid place and skip the last lane. With 8 lanes, "8" stays untranslated and "0" turns into an ordinal. Places should run from 1 to the lane count, and anything else should pass through unchanged.

The round-name builder appends "通過記録 " plus strParamKiroku when the mark is "0" or when the mark is non-empty. That condition is really just "non-empty", so "0" gets printed, which is what the comment says, but the output is meaningless. I flip the test to require that the mark is not "0" and is not null or empty. A zero mark then behaves like a missing one, and real marks still print as before. The check is an exact string comparison, so something like "00" or " 0" would still print. That is acceptable for now, but it is worth knowing.

Both ToEnglishJyuni and the conversion next to it loop cnt from 0 to intParamLaneSuu-1 and compare the source text exactly against cnt.ToString(). That is an off-by-one. Placings are 1-based, so the top lane never converts and "0" wrongly does. I shift both loops to run 1 through laneSuu inclusive. I could normalize the input instead, but that would widen what counts as a match, so I keep the exact-text rule and only fix the range. The comments need updating to match. A test should check, for laneSuu 8, that "1" and "8" convert while "0", "9" and " 1" come back unchanged. It should also check that kiroku "0", null and "" add nothing to the title, and that a value like "5" does add the suffix.